Two ad states stop working. After an interstitial load fails, the next ShowInterstitial never starts a new load, so no interstitial appears. After a smart banner is destroyed, showing a banner again does not create a new one. Both should recover by themselves without an app restart.

Today OnInterstitialLoadingFail only raises OnInterstitialLoadingFailed. It leaves iBannerIsLoading and showIBannerAsap as they were. ShowInterstitial probably sees iBannerIsLoading still true and only queues the show, waiting on a load that has already ended. The fix is to clear both flags in the fail handler, so the next show starts a fresh load and no show queued for the dead load fires later. The banner case is similar. Both destroy paths call aac.DestroyBanner(smartBanner.id) but keep the reference, so ShowSmartBanner probably treats the destroyed banner as still there and tries to re-show it. Setting smartBanner to null right after each destroy makes the next show build a new banner.

Tests should cover both cases. For the interstitial, a failed load of unit-d followed by ShowInterstitial should end in "interstitial (unit-d) shown". For banners, HideSmartBanner(true) followed by a show should create banner 3, and DisableAds then EnableAds followed by a show should destroy banner 3 and create banner 4.